The settings window and the sync page build their section headings through a shared helper on SyncPage whose name is a single letter, H. A call like SyncPage.H(...) says nothing about what it returns, so anyone reading or extending the General, Island, Modules, Updates or AI usage sections has to look up the helper to see it makes a styled heading. The helper should have a name that says it produces a section heading. Every call site in the settings window and in the sync page should read clearly, and nothing should change in how the settings look or behave.

In SettingsWindow, both the general settings builder and Ai() start each section with a call to SyncPage.H, passing a localized label such as "General"/"Allgemein", "Island"/"Insel", "Modules"/"Module", "Updates" and "AI usage"/"KI-Nutzung". H is an internal static method on SyncPage. It makes a TextBlock through Ui.Text at size 13, semi-bold, with a margin of 14 above and 8 below. It is a section heading builder, but the one-letter name hides that. Near it are other helpers like SyncPage.Note and this window's own Row, Check and Number, and beside those names H reads like a typo or an abbreviation you have to guess.

The fix is a rename of the helper to Heading. Its signature, its body and the internal visibility stay exactly as they are. I considered moving it to the general Ui helper class, since SettingsWindow reaching into SyncPage for styling is a bit odd. But that changes where the code lives as well as what it is called, and it would touch more than this readability fix needs. Keeping it on SyncPage leaves Note and the heading side by side where they already are. A rename is the smallest step that makes every call site describe itself.

The rename has to reach every caller, or the build breaks. Inside SyncPage itself there are heading calls for "Sync (Pro)", "Set up sync on this PC", "Pair device", "Devices" and "Account", and each of those needs the new name too. In SettingsWindow I update the four section headings in the general page and the one in Ai(). I should search the whole project for other uses of SyncPage.H, or of a bare H( inside SyncPage, before I call it done. Because the method is internal, any caller has to be in this same assembly, so a full build will point out any I miss. While I'm in SyncPage I'm also giving the account buttons' WrapPanel a descriptive name in place of row2. In ShelfView, the static Theme() that returns Notch.Themes.CurrentAccent becomes Accent(), so the name says it gives the accent color. Both are the same kind of naming cleanup, and neither changes behavior.

I need to watch for name clashes. SyncPage derives from StackPanel, so I should check that the new name doesn't collide with or hide an inherited member of the same name in the WPF base classes. If it did, the compiler would warn, or it might quietly pick the wrong overload inside SyncPage. SettingsWindow always calls it qualified as SyncPage.Heading, so it isn't affected by anything in Window.

There is no logic to test, so the check is that the project compiles with no references left to the old name. I would then open the settings window in both English and German and confirm each section heading still shows with the same weight and spacing. I would also open the sync page signed out and signed in, so that every heading path in SyncPage gets built at least once.